The item "where used" report endpoints fail when the filter-type parameter arrives as a plain number or in any form other than an exact boxed enum or int. The cast throws InvalidCastException, and the report breaks. Both the item lookup and the report data call should accept the numeric value the client sends and map it to FilterItemsEnum.

Both actions read the filter type with a direct cast, (FilterItemsEnum)paramList[2] in LoadItems and paramList[1] in the report-data call. The elements are object, so this is an unboxing cast. It works only for a boxed FilterItemsEnum or a boxed value of its underlying integer type. A value that comes from JSON deserialization is probably a long or a string, and that throws InvalidCastException, which HandleException then turns into an error response. The other parameters already go through Convert.ToString and Convert.ToBoolean. I will route the enum the same way: Convert.ToInt32 first, then cast to FilterItemsEnum. That matches the sibling report controllers, which get the same fix.

One edge case is null. Convert.ToInt32(null) returns 0, so a missing value quietly becomes enum value 0 instead of throwing. Also, any out-of-range int still casts without error. Tests should pass the filter as a long, an int and a numeric string, and check that the service receives the expected enum value in both actions.